Disposing the event provider for float-parameter COM events is fragile: it reaches the finalizer indirectly by looking it up and invoking it at runtime. Dispose should detach every registered event sink and release the COM connection point directly and predictably.

Today Dispose looks up the non-public Finalize method through GetType().GetMethod and invokes it, then calls GC.SuppressFinalize. Cleanup therefore depends on a reflection lookup of a protected method. If that lookup ever returns null, Dispose throws before SuppressFinalize runs, and any exception from cleanup arrives wrapped as a reflection invocation exception. The finalizer's body probably does the unadvise and release work, but I shouldn't rely on calling it this way.

I'll put the cleanup straight into Dispose. Under a lock on this, and only while m_ConnectionPoint is non-null, it unadvises each IParameterFloatEvents_SinkHelper in m_aEventSinkHelpers by its m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject and nulls both fields. The null check makes a second Dispose a no-op. SuppressFinalize still follows. I should check that the finalizer follows the same null-and-lock pattern so the two paths agree. Tests should cover disposing once, disposing twice, and disposing while sinks are still attached.